Customers can end up at a serve spot that another customer is still using, so two of them stand in the same place. Each spot should count as taken from the moment a customer claims it until that customer leaves, and should then be free for the next one.

Right now CostumerS asks gameS.cekPosServ() for a serve spot, copies its position and rotation, and takes the coin and angry particle systems from the spot's children. Nothing records that the spot is in use, so the next request can return the same transform. I want a small component on each spot holding an occupied flag. The customer sets it to true as soon as it receives the spot and sets it to false in the leave routine, which runs both when the order is done and when time runs out. cekPosServ probably needs to skip spots whose flag is set, and the spots in the scene setup need the component. I still need to check both.

To release the spot I go through partAngry.transform.parent and do not keep a new field for it. partAngry is taken from the spot's children, so its parent is the spot, as long as nothing reparents it. The flag should clear at the same moment the angry effect stops. A test should check that customers who are out at the same time never share a spot. It should also check that a spot is free again after its customer leaves, in both the served case and the timed-out case.